The background logger stops working for good when a single log line fails to be written. If writing to the log file throws, for example because the file is locked, the path is bad or the disk is full, or if gathering the system header info throws, the exception leaves the logging loop. Every message after that is lost with no sign. The logger should carry on instead: a line that can't be written should be dropped, and the logger should go on to the next queued item. The application's logging must not depend on every individual write succeeding.

The logging loop calls PopLogItem, and when it gets an item it checks whether the item's m_fname already exists. If the file doesn't exist yet, it first writes a header. The header is a block of "System" lines built from Environment.MachineName, UserName, OSVersion, ProcessorCount, AvailableRAM() and CurrentCpuUsage(), framed by separator lines. After that the loop writes the actual message through LogLineDirect. None of this is protected. Any exception from file I/O inside LogLineDirect, or from the RAM and CPU queries, goes straight up out of the loop body.

That is the cause of the problem. The loop probably runs on a dedicated worker thread, so one exception ends the thread, or at least the loop, and the queue keeps filling with nothing draining it. Depending on how the thread was started, the exception might even bring down the process. A logger should never be the reason the application dies or goes quiet.

I'll wrap the whole handling of one item in a try/catch inside the loop. That covers both the header block and the message write, and the catch swallows the error so the next iteration pops the next item. I'm putting the guard around each item rather than around the whole loop because a guard around the loop would still end logging after the first failure. I'm also not putting it inside LogLineDirect, because the header path calls AvailableRAM and CurrentCpuUsage outside LogLineDirect, and those can throw too. I won't retry: a locked or missing path would probably fail again and could stall the queue. Dropping the line fits a best-effort logger.

There is one edge case. If the header fails partway, the file may already exist with a partial header, so no header is written for it later. I accept that. The else branch, taken when the queue is empty, stays as it is. A test should make LogLineDirect fail for one item, for example by using an invalid path, and then check that an item queued after it with a valid path is still written.